When a gun projectile is fired at a target that is already close, the target gets the hit, but the explosion is reported at the wrong spot. The hit position is never set to the target's position. This needs fixing so close-range hits are drawn on the target. It also needs a core test that pins down where such a hit explodes.

In the projectile logic, the close-range branch runs when the target still exists and the squared distance is under 72200. It sets `target` and `immediate` but leaves `_hitPos` as it was. So `OnExplode` gets a stale position while still naming the target. The fix for the game code is to set `_hitPos` from `_target._pos` in that branch. On the fixture side, the mock view only logs "hit"/"miss" plus the uid. To check the position, I'll have `OnExplode` add " at x,y" from `hitPos`. That changes the log text, so any test that compares whole lines needs a look. The existing tests use `Count("hit GunProjectile")`, which probably matches as a prefix and still works.

The test needs a target that neither moves nor fires back. An existing test already builds one inline by copying `Stat.Get` into a `Props` and zeroing `_speed` and `_maxRange`. Rather than copy that again, I'll move it into a fixture helper, `CreateStill`, and use it in both tests. The new test puts a still rifle at (0,200) and an MG at the origin. It updates until the first hit, for at most 100 steps, then asserts the first hit line reads "hit GunProjectile at 0,200".